The Google Play achievement reporting in the Achievements class still passes placeholder strings such as "YOUR_ACHIEVEMENT_ID_SPECIES_OWNED", "YOUR_ACHIEVEMENT_ID_OPEN_FOR_BUSINESS" and "YOUR_ACHIEVEMENT_ID_ROBOMONKEY_START" instead of the real achievement IDs. As a result, none of these achievements can unlock on Play Games. The same problem exists for the zoo-sold achievement. Separately, the in-game thresholds for the second, third and fourth animals-born achievements are too low and should be raised to 50,000, 250,000 and 1,000,000. Players should be able to earn the real achievements, and the milestones should feel meaningful.

Right now the Play Games reporting block calls PlayGamesPlatform.Instance.ReportProgress with literal placeholder IDs. Those calls run on every pass while the player is signed in and the condition holds: species owned, the zoo being open, and monkeyApocalypseEndImprovement.count reaching one. Google Play probably rejects such placeholder IDs, so the callback just logs false on every pass. The comments already say a failed report is retried on the next pass, and that only helps once the ID is valid.

The fix is to use the generated GPGSIds constants: achievement_animal_collector_apprentice, achievement_open_for_business and achievement_robot_monkey. I prefer this over pasting raw ID strings inline. The constants come from the Play Games setup, and a typo in the name becomes a compile error instead of a silent runtime failure. Someone still needs to confirm that each constant maps to the intended achievement in the console, especially the "apprentice" one for species owned. The zoo-sold report in the other part of the class gets the same treatment with achievement_sell_your_zoo.

The animals-born tiers are purely local checks on totalAnimalsBorn. They set a flag, fill in the achievement title text and start the AchievementDisplay coroutine. Raising 25000 to 50000, 100000 to 250000 and 500000 to 1000000 keeps the >= comparisons and the achievementAnimalsBorn2/3/4 guards exactly as they are. One edge case: a saved game whose flag was already set under the old threshold keeps the achievement, which seems acceptable. The displayed description text probably mentions the old numbers and needs a check so it matches.

The same round also wires a conquer-the-world achievement into Stats. When the game is beaten, Stats now calls achievements.ConquerWorldAchievement(), which needs a new Achievements reference assigned in the inspector. Otherwise that call throws a null reference at the end of the game.

A test should pin down three things:
- Each tier fires exactly at its new boundary and not one below it.
- Each tier fires only once.
- The reporting code passes the GPGSIds values, which can be checked with a mocked platform.